The boolean in MagicFillColor (and Coloring) is named ClickCount, yet it is only a true/false flag recording that a fill click began on this object. The name suggests a counter and misleads readers. Rename it so it says what it holds, with behaviour unchanged.

In MagicFillColor, ClickCount is set to true when Utility.isClicked_2D hits this object's Collider2D while no dialog is open and AppController.isFloodFIll is on. While it is set, Update adds Time.deltaTime to counter and clears both once counter passes 2. If the touch ends with counter under 2 and the flag still set, Position is called with the mouse position. Nothing ever counts clicks, so the name is wrong next to the real counter field beside it. A bool reads best as a state, so I'm choosing clicked over something like clickCount or an int.

This is a pure rename. Every read and write in Update has to change, and the field declaration keeps its false initializer. Coloring has the same field and a similar pattern without the two-second timeout, so I'm renaming it there as well to keep both scripts consistent. The field is private in both scripts, so other classes probably don't reference it, but a project-wide search is still worth doing. No behaviour changes, so a test only needs to confirm that a tap on the collider still triggers the fill within the two-second window and does nothing after it.